In the cable editor form, clicking cells in the main grid does nothing today. The check-box toggling, styling, dialogs, refresh and re-route actions tied to specific columns never run. Clicks on those cells should trigger their actions again so the editor works as intended.

DataGridView1_CellContentClick already holds the per-column logic: toggling and styling, opening dialogs for columns 5 and 7, refreshing on 21 and re-routing on 22, each branch in its own Try, with koff held at 1 while the click is handled. But its signature has no Handles clause. In VB a Private Sub with an event-shaped signature is never invoked unless something wires it. The handler is probably not hooked with AddHandler anywhere either, though I still need to check that. So the method is dead code. Several partial files have the same gap, for example CellPainting, CellValueChanged and various ToolStrip click handlers.

I'll add Handles DataGridView1.CellContentClick rather than wire it with AddHandler in the constructor. That keeps each handler declared next to its own code, matching the other partials. It relies on DataGridView1 being declared WithEvents. I need to check that, and also check for any existing AddHandler, which would make the click fire twice. A test should click a column-5 cell and confirm the dialog opens, and click a header cell and confirm nothing happens.